Two problems in the Wake-on-LAN helper need fixing. Sending a magic packet creates a UDP socket and never closes it, so repeated wake-ups leak socket handles. The MAC address check also accepts any 12-character string without the rejected separator characters, even if it holds non-hex letters like "G" or "Z". Sending should release the socket, and only real hex MAC strings should count as valid.

The send method builds an IPEndPoint on the subnet broadcast address and creates a Socket for UDP datagrams. It turns on the Broadcast option, connects, sends the output of CreateMagicPacket(macAddress), and then lets the socket go without disposing it. The handle stays open until finalization. That is wasteful in a tool that may wake many machines in a loop. Wrapping the socket in a using block disposes it on every exit path, including when Connect or Send throws, so I prefer it to an explicit Close call. The option, connect and send steps stay the same.

The validator sets isValid only when the length is 12 and IndexOfAny(invalidCharacters) finds nothing. That is a blacklist, so any other non-hex character still passes. Inside that branch I'll check each character with Uri.IsHexDigit and clear isValid if one fails, which also covers mixed case. Tests should pin down several cases: an all-hex 12-character string is valid, a 12-character string containing "G" is invalid, wrong lengths stay invalid, and characters already in invalidCharacters are still rejected.